Event IDs are posted as bare numbers across the codebase. In this file the item drop nodes post a raw 1101 to announce a spawned item. The numbers are hard to read, and a mistyped number goes unnoticed. Event posts should name the event they mean and keep the same behaviour.

In this file, two places post an ItemSpawnedEventArgs through Globals.Instance.Events.PostPersistentEvent using the literal 1101. The first is the drop that picks a random direction and adds a random offset. The second has a narrower sideways spread and no offset. Nothing ties 1101 to "item spawned" except the args type sitting next to it. Other files repeat the same number, for example item.PostSelfEvent(1101, ...) on the spawned world item. If one site drifts to a different number, the listener quietly stops firing.

I will post DorvinoEvents.ItemSpawned at both sites and leave the position, direction and offset logic alone. This needs to be a project-wide sweep, because the same number has to mean the same thing everywhere. That covers 1201, 311, 831 and the other raw IDs in other files, including switch cases such as case 312u, so the named values must stay usable as constants. The main point to pin down is that ItemSpawned still resolves to 1101. A check that listeners for 1101 still receive the dropped-item event would confirm nothing shifted. Some sites pass uint literals like 817u, so the named values probably need a type that PostPersistentEvent accepts without casts. That still needs a look.